Two end-of-level flows misbehave. If I win level 1 with Continue, then win level 2 and take the x2 video reward, back on the home screen I only get level 2's doubled coins; level 1's coins are lost. Every win on the way home should count. Also, after a second loss with no add-time left to choose, pressing Play on the lose popup should not quietly resume a level that has no time left. It should tell me I am still out of time, spend nothing, and let me go on to the other choices such as Replay.

Right now PopupWin.Continue sets m_coinBonusLevel to the current level's Coin, and the x2 reward callback sets it to twice that. HomeManager adds m_coinBonusLevel to the player's coins only when the player reaches home. Continue goes straight to the next level without passing through home, so a run of wins overwrites the pending bonus each time, and only the last win is paid. I could pay coins at once on Continue, but then the home screen's coin animation and its single save point would no longer match what was earned. So I'll keep one pending bonus and add to it in both Continue and the x2 callback. The risk is that the bonus would then pay again on the next trip home, so HomeManager has to zero m_coinBonusLevel as soon as it credits it, before saving. In the test, level 1 is won with Continue and level 2 with x2. The home total should then be coins + cSVLevelData[0].Coin + 2 × cSVLevelData[1].Coin.

In PopupLose, the Play path spawns Booster_AddTime only when add-time was chosen and is available. Otherwise it probably just resumes the level with nothing added, which is useless when the clock has run out. In that case I'll show popupOutOfTime again. Whichever way it goes, I'll clear isSelectBooster_1 and isSelectBooster_2 and hide both GO_SelectedBooster markers, so a stale choice doesn't carry over into the next loss.

The test needs to pin this down after the second loss. Close the watch-ads popup, then tap the flash button, which is not interactable. Play must then bring up [PopupOutOfTime]. The tuple of m_flash, m_addtime, Today_UseFlash and Today_UseAddTime must stay (0, 0, 1, 1), so nothing is spent. After closing the out-of-time popup, the watch-ads-to-pass popup comes back. Replay then costs a life and restarts with the 02:00 timer, as the existing assertions already expect. The wait times have to leave the popups long enough to appear.

While I'm in the booster-lock test, I'll add one more check. With the saved level at 2, the LockUpSize label should read "Unlocks at level 3", because the displayed level is one higher than the saved index, and that off-by-one is easy to break without noticing. I'll also update the comments so they describe the coin sum and the new out-of-time step correctly.